In the A230 cash book (出納帳), a slip entered by another program such as A210 that touches the book's account on more than one line is shown as a single row. For example, a slip paying 1,000 and 500 from 現金 on two separate lines appears once, so the individual 出金 amounts and the running 残高 after each payment are lost. Each journal line that hits the book's account should appear as its own row, with its own amount and balance. Selecting one of those rows and inserting a line above it should keep working.

Find_Tyobo returns one BEInputSlip per journal in headerIdList. It finds the first journal-data row matching kmkId (and hojoId when it is non-zero), uses it only to set MainDrCrMode, and hands back the whole slip with every detail line. The book therefore draws one row per slip. A slip with two 現金 lines gets collapsed, because nothing splits it by line. It is also odd that the ID search probably counts matching journal data, while this method returns one entry per journal. That mismatch is likely where the totals go wrong.

I plan to emit one BEInputSlip per matching BEJournalData. I order them by LineNumber, then by DrCrMode, so a line that carries the account on both sides comes out in a stable order. For each entry I build the slip fresh from ToInputSlip. I keep only the detail lines whose DrId, or CrId when the main side is credit, equals that journal data's Id. MainDrCrMode then comes straight from the row. I drop the earlier fallback to Dr for a missing match, since each entry now comes from a matching row. Splitting in the form instead would copy the matching logic and drift away from the ID search. Doing it here keeps one row per counted journal-data entry. I still need to check that callers which assumed one slip per header, such as row mapping and insert position, can handle repeated headers.

The test should create an A210 slip with two lines, 1,000 and 500, both 11 debit / 10 credit. 集計 should then show "|1,000|-1,000" and "|500|-1,500". After that, the test clicks the second row's Date and presses 行挿入. It asserts that no dialog appears, the form stays open, and a row is being inserted at index 1.